The graph controls decide whether to show the report Edit button through a static check that knows nothing about the logged-in user. They also open the graph report with no owner window and no machine context. Editor access should instead follow the current user's rights. Reports should open owned by the window hosting the graph and use the active machine parameters, the same way in every graph control.

In this trend graph control, ButtonEdit.Visibility comes from UtilsStimulsoftReports.IsReportEditorAllowed(), which takes no arguments. The Edit button therefore cannot reflect who is logged in. Printing or editing calls GraphReport.Show with only the title (Resources.Trend_graph) and the editmode flag, so the report window has no owner and no access to machine state. The report helpers now live in WELRORA.ReportGeneratorUtilsStimulsoft. There, IsReportEditorAllowed takes a user and GraphReport.Show takes an owner window and the machine parameters. I'm moving this control to UtilsReports.IsReportEditorAllowed(machineParameters.CurrentUser) and passing Window.GetWindow(this) plus machineParameters into Show.

I'm not wrapping the old static call. The other graph controls (box plot, paretogram, histogram, sample line graph) make the same switch, and some of them use App.MachineParameters where no local instance exists. Bringing in the new namespace probably makes GeneralStatisticsWithCategory ambiguous, so I'm aliasing it to the StatisticsSpcAware type. Window.GetWindow can return null if the control is detached; it's worth checking how Show handles a null owner. A test should confirm that the Edit button's visibility tracks the current user's rights and that the report opens owned by the host window in both edit and print modes.